When a parameter is inaccessible to the current user but its field is enabled, the user controls in the SELTEVAN device UI mark it in inconsistent ways. This affects the Threshold, Threshold from/to, Product Buffer, Gain and Gain from/to fields. In this control the value type is set to UnInitialized. Sibling controls use string, Password or HIDDEN. An inaccessible value therefore looks like a missing or uninitialized one, and the look differs from panel to panel. Every such field should show one consistent "locked" presentation, so users can tell a restricted value from an uninitialized one.

In this control, each of the seven udGroupBox0_wca fields follows the same branch. It runs when baseConfigparam.IsAccessible is false and fieldProp.bEnabled is true. The branch calls SetReadOnly(true) and then SetValueType with BaseConfigParam.eValueType.UnInitialized. The read-only part is correct. The value type is the problem. UnInitialized tells the control the value has never been set, which is a different condition from "exists but the user may not touch it." The sibling controls make the same mistake in their own ways. One uses egSTRING_TYPE, one uses Password, and ctrl_ProbeEndThresholdOffline uses HIDDEN. Across the device UI, the same access restriction is rendered four ways, and none of them means "locked."

The fix is to use the dedicated Locked member of BaseConfigParam.eValueType in every one of these branches, in this file and in the siblings. I could instead pick one of the existing values, say Password or HIDDEN, and standardise on it. That would still borrow a meaning: a password masks content, and hidden suppresses it. It would also leave the next reader guessing why an access check is dressed up as a data type. A value named for the actual state keeps the intent readable at the call site. It also lets the rendering side decide once how a locked field should look.

The conditions stay as they are. The read-only call and the other branches for accessible or disabled fields stay untouched. Only the value type passed in the inaccessible-but-enabled case changes, so a disabled field still takes its existing path.

This control has an unused import of com.obdavio.dtmgen.DTMOm.UserInterface.Common, and it can go. The sibling files carry similar stray imports, DTMGenCfgMan and CSContainer.Richi, which should be dropped at the same time. BaseConfigParam itself resolves through com.obdavio.dtmgen.DTMOm, which remains. I still need to confirm that Locked exists on eValueType and that the group-box control's SetValueType handles it. If the renderer has no case for it, the field may fall back to a default look. Other generated controls in the project probably share this pattern and should get the same treatment.

A test should load each control with a parameter whose IsAccessible is false and whose field is enabled. It should then assert two things for every one of the seven fields: the group box is read-only, and its value type is Locked. It should also cover the neighbouring cases, to show they are unaffected. An accessible parameter should keep its normal editable type, and a disabled field should follow its existing branch, not the locked one.